Several test classes repeat the same steps to bring up the Login screen. Each one renders Login as connected, waits until `Principal._pruebas` is populated, waits for the user field, then types an email and password and presses the primary button. `ServiciosTests` has its own private helper for this, the components tests inline the steps, and the "new despacho" test does a partial copy. Because the copies have drifted, a change to the login sequence has to be made in several places. I want a single shared way to get a ready, optionally signed-in Login that every test class uses.

Right now `ServiciosTests` has a private `IngresarConLogin` that renders `Login` with `_conectado` set to true and awaits `Esperar` until `c.Principal._pruebas` is not null. It then waits for `#TxtUsuario`, changes it to the email, fills `#TxtPassword` and clicks `button.btn-primary`. The registration test does only the render and the wait for `_pruebas`, then uses `WaitForElement` on `button.btn-dark`. `ComponentesTests` spells out all of these steps inline. So there are three versions of the same setup, and only one of them can be reused.

I'm moving this into the shared `Entorno` class as `Ingresar(ctx, cliente, email?, password?)`, next to `Contexto`. It always does the render, the `_pruebas` wait and a `WaitForElement("#TxtUsuario")`, so the form is known to be on screen. Only when an email is given does it fill the fields and click. I chose one helper with optional credentials over two separate helpers because the registration flow needs exactly the "connected and form visible" state without signing in. Passing no email gives that state directly.

After the helper waits for `#TxtUsuario`, the registration test can call `Find("button.btn-dark")` instead of `WaitForElement`. That assumes the dark button renders along with the user field. It probably does, but if that test becomes flaky, this assumption is the first thing to check. Passing an email with a null password would call `Change(null)` on the password field, as the old code would have. No current caller does this, so I'm not guarding against it.

Once the private helper is gone, the two login tests in `ServiciosTests` call `Ingresar` instead, and `ComponentesTests` replaces its inline block with `Ingresar(ctx, c, "abc", "Secreta#2026")`. `Entorno` needs a using for `SYSATIX.Shared.Controles.Globales` so it can see `Login`. The existing tests already cover what matters: the invalid-credentials alert, the "Verifica tu cuenta" state, the "Proporcione su usuario" message, and the registration header with its five question labels. They should behave exactly as before when run through the shared helper.